The "skill" entries on the Stronger (strengthen) screen are rated by the player's character level, not by how far their skills are actually levelled. The entries should report progress from the skills the player actually has equipped and unlocked. That way the advice reflects real skill upgrades.

Today the refresh method handles the "skill" entry inline after UpdateEquipInfo and UpdatePetInfo. It feeds every StrongerItemInfo a value derived from `level`: MinNum when level reaches item.Min, PerfectNum when it reaches item.Perfect, and the level itself as the current value. The skill row ends up mirroring player level and ignores the skills entirely. I'll move this into its own UpdateSkillInfo, matching the equip and pet updaters, and return early when Dic has no "skill" entry.

For each item I walk the basic skill slots from 0 up to PLAYER.MaxEquipSlots via GetBasicSkillInfoBySlot. I skip null or locked slots and count the skills at or above item.Min and at or above item.Perfect. I also track the lowest skill level as the current value. If no slot qualifies, curMin stays at int.MaxValue, so I report 0 in that case. I'm assuming item.Update interprets its first two arguments as counts here rather than fixed thresholds; that needs a check. A test should cover all slots locked, mixed levels at the boundaries, and exact equality with Min and Perfect.